When the KAMX is sized through the sizing page's lists, it gets no order code, so the sizing page shows nothing and the project file saves nothing. It should get its 22-character code: K, Globe G, ANSI A, with the remaining places filled in by the actuator and accessories pages or left as 0s. That lets the code be shown, saved and used later.

Right now getOrderCode runs for the selected model, but only models 17, 18, 26 and 27 get an str_orderCode buffer. That buffer is 10 places, taken from the item's saved code, and places past the saved code's end are left null. Every other model gets a null buffer. So the KAMX (model 2) builds no code, and the test in this file has to expect an empty string for it. The DLO and DBOY (3 and 4) have the same gap.

I am making the buffer length depend on the model: 22 for model 2, 21 for models 3 and 4, 10 for the existing four. Places with no saved character become "0" rather than null, so the actuator and accessories pages can write their own places into a full-length code. I am not adding a separate builder for each page, because those pages already read and write this one buffer. I still need to check that the OrderCode step fills in the leading letters for these models. In this theory, the KAMX row should now expect "KGA" followed by nineteen 0s, because no actuator or accessories are chosen. The MV5200 row stays as it is. The accessories tests in the other file cover the filled places.